When a user opens the advanced search dialog more than once, every open dialog's search ends up filling the most recently opened dialog. Searching from an older dialog clears the newer one and dumps the results there, and the older dialog never shows anything. Each advanced search dialog should show the results of its own searches, so that several dialogs can stay open side by side with independent results. It should keep the current behaviour of a new search replacing that dialog's previous results rather than adding to them.

Today findVertexControl1_AdvancedSearch creates a new AdvancedSearchDialog on every click, stores it in the advancedSearchDialog field, and subscribes advancedSearchDialog_Search to its Search event. That handler does not know which dialog raised the event. It always clears, fills and data-binds whatever advancedSearchDialog points to, which is the newest dialog. The Search delegate carries only the search criteria and no sender, so the handler cannot tell the source apart.

I plan to capture the dialog at subscription time. I take a local copy of the freshly created dialog and subscribe a lambda that passes that local into a new helper, RunAdvancedSearch. The helper holds the old body and works on the dialog it is given. I capture a local rather than the field because a lambda that reads advancedSearchDialog would see the same reassignment and repeat the bug. Changing the Search delegate to include a sender would also work, but it means touching AdvancedSearchDialog and its callers. I keep advancedSearchDialog_Search as a thin wrapper over the field, since other code or the designer may still reference it. Whether anything does still needs a look. The field itself stays, since other code may use it.

A test should open two dialogs and raise Search on the first. It should check that only the first dialog is cleared and filled and that the second is untouched. It should also check that a second search on the same dialog replaces the earlier results instead of adding to them.